Several test classes (the stage tests, the top-bar/pause UI tests, the enemy tests and the result tests) each carry their own copy of the same polling helper: it steps the game one frame at a time until a condition holds and fails if a time limit passes first. Some also repeat a tower-building shortcut and an accessor for the stage's actor manager. These copies are identical, so a fix to the wait logic or its timeout message would have to be made in each one. There should be one shared version that every test file uses, with the tests behaving the same as before.

Each test class now defines a private static Until(Game, Func<bool>, float). It loops with t starting at 0 and adding 1/30 per step. On each step it asserts t < seconds with the message "timed out" and then sends "wait 0" to the game. The body is the same in StageTests, EnemyTests, the top-bar test class and the result-screen class. The top-bar class also has Build, which taps a tile, waits a frame and clicks ConstructButton_0. It and EnemyTests both have an Actors property that reads DtScene_InGame.Instance.StageManagers.Actor. These are used throughout, so the duplication is the only real problem.

Play already exists as the shared entry point the tests call, through Play.Stage() and Play.Log(...). So I'll move Until, Build and Actors into Play as public statics and point every call site at them. I could have put them in a base class for the tests to inherit. But the tests already call Play directly, and that keeps each class free of inheritance. An extension method on Game was another option. It fits Until and Build, but Actors doesn't take a game, so keeping all three on Play is more uniform.

The moved Until has to keep its exact semantics. The loop checks done() before asserting. A condition that already holds returns at once, even with a tiny budget such as the 1-second waits in EnemyTests. The strict t < seconds comparison and the 1/30 step should stay as they are, because some budgets are tight. One example is the 3-second waits around the wave start and "시 작 !" in StageTests. Closures that change state inside the predicate must keep working: EnemyTests collects bullets into seen, and the result tests damage attackers on each poll. That holds as long as Until still calls done() once per iteration. Since Play's version will call Assert, Play needs access to Xunit, which it probably has already; I'll check. Actors has to stay a property that reads the scene each time. The scene is recreated by Play.Stage() and by replay, so caching it would go stale.

After the move, `using System;` is no longer needed in StageTests, EnemyTests and the top-bar class, since Func was their only use of it. The result-test class still calls Array.FindIndex in Answer, so it keeps its System import. Answer itself now calls Play.Until. EnemyTests still builds a tower inline with tap, wait and click. I could switch it to Play.Build, but leaving it as it is changes nothing about behaviour. I also need to check that no other test file keeps its own Until, Build or Actors, because a duplicate would survive the refactor unnoticed.

No new test is needed. The existing suites are the check, and they should pass unchanged. The waits whose budgets are near the limit are the ones most likely to expose a change to the loop, so if any of them times out, the extracted helper has drifted from the originals.